The generated wrapper classes in the RuntimeCoreNet.GeneratedWrappers namespace still call their error-checking helper through the fully qualified Esri.ArcGISRuntime.Internal.Interop path. That ties the wrappers to an internal namespace that belongs to another layer, so they cannot stand on their own and break once that namespace is no longer available. Every native-call site in the wrappers, for example the dictionary symbol style wrapper's constructors, property getters and static factory methods, should report native errors through the wrappers' own namespace. Error behavior must stay exactly as it is today.

In this file each wrapper member follows the same pattern. It declares an errorHandle, starts a trace with InteropTrace.Log, calls the native CoreRT_DictionarySymbolStyle_* entry point, ends the trace, converts the result, keeps the object alive, and finally calls Esri.ArcGISRuntime.Internal.Interop.CheckError(errorHandle, true). In the constructor that call comes after a conditional Dispose(), and in the last method it also takes the thisHandle argument. The property getters that return strings already call Interop.ConvertString, and the static factories already call Interop.PassStringToCore through the unqualified Interop name. The only hard reference to the Esri namespace left in this file is the fully qualified CheckError call.

The problem is the coupling. In a sibling file the unqualified names are currently only aliases, Interop = Esri.ArcGISRuntime.Internal.Interop and InteropTrace = Esri.ArcGISRuntime.Internal.InteropTrace, and those aliases are being dropped. Once they are gone, Interop and InteropTrace probably resolve to types inside RuntimeCoreNet.GeneratedWrappers itself. I still need to confirm that such an Interop class exists with CheckError overloads for (handle, bool) and (handle, bool, GCHandle), along with ConvertString and PassStringToCore. Until then, any fully qualified Esri reference either fails to compile or silently routes errors through a different implementation.

I plan to rewrite each call as RuntimeCoreNet.GeneratedWrappers.Interop.CheckError rather than the bare Interop.CheckError. The unqualified form would be shorter and would match the ConvertString calls next to it. But the fully qualified namespace form keeps the meaning exact in a file where an alias might still be in scope. It also makes a search for the old prefix come up empty, and it is an easy substitution to apply the same way across the many wrapper files that change with this one. The argument lists stay the same, including the throw flag set to true and the thisHandle overload, and each call keeps its position after Dispose() or KeepAlive and before the return. The order in which exceptions surface therefore does not change.

There are edge cases to keep in mind. The constructor path disposes the object when creation failed and only then checks the error. The factory method that frees thisHandle in a finally block passes thisHandle to CheckError afterwards. The new overload must accept the same argument even though the handle may already be freed, so its signature needs checking. The static factories run without this, so nothing about KeepAlive changes there.

Other files have to change too. The ElevationSource wrapper, the renderer wrapper and the LocationDataSource wrapper get the same rewrite. The file with the alias usings loses them. ElevationSource_setName switches to a marshalled UTF-8 string parameter, so PassStringToCore's return type has to match that, and I want to check it before relying on it. Every other generated file should be searched for "Esri.ArcGISRuntime.Internal" so that none are missed, and that includes the code generator's templates, or regeneration will bring the old prefix back.

A test should pin down that a native failure still raises the same managed exception type and message through the new CheckError. Good cases are creating a dictionary symbol style from a nonexistent file and from an invalid URL. The test should also confirm that successful calls return non-null arrays and strings as before. Alongside that, a build-level check that the wrappers assembly compiles without referencing the Esri internal namespace would catch any site that was missed.